The batch conversions fail badly on bad input. If an input file has a text header row, or the input or output file box is left empty, the tool does not answer with a clear message. Each batch job should tell the user what is wrong, as Form1 already does.

Today the batch click handler only rejects a missing datum. After that it goes straight to LatLonToXYZ_Batch or the other job chosen by the radio button, even if TextBox1 or TextBox2 is empty. The batch routine converts every row of the Excel used range to numbers. A header row of text makes that conversion throw InvalidCastException. There is a try/finally for cleanup, but nothing catches the error, so the user gets a crash instead of guidance.

I'll add a check for an empty file box next to the datum check, with the same MsgBox style. I'll also add a catch for InvalidCastException ahead of the existing finally, using the ProjectData set/clear pattern, and return. The finally still closes the workbook. Catching only InvalidCastException keeps unrelated failures visible. The sibling batch routines in the other files need the same handling. A test should drive every radio-button path and check both messages. It should also check that no output file is left behind after a failed run.